The device model sources for the HA_11_28_0101_FMR5x device carry many using directives for BrinoLin namespaces that nothing references. The extra imports clutter the files, hide real dependencies and produce unused-using warnings. They should be cleaned out, and the code should still build and behave the same.

This file imports several BrinoLin.Extension namespaces: the HART, FixedLengthOctetStrings, IEEE11073, IEEE754 and Basic data type namespaces, plus the DataObjects Decorators namespace. As far as I can tell, none of them supplies a type the file uses. The imports it does rely on are BasicDataTypes, Infrastructure, Extension.DataTypes, EDDDataObjects, and the BaseModules and LocalResources aliases. Those stay as they are. The same kind of dead imports appears across the sibling device model files, so I am cleaning them together rather than one file at a time.

The risk is type resolution. Dropping a namespace can make a simple type name or an extension method bind elsewhere, or stop resolving at all. So I check each removed namespace against the names the file actually uses, including ones that resolve only through extension methods. In one sibling file the imports written relative to the enclosing namespace become global:: qualified, because ZenbeFen.Components.BrinoLin can shadow BrinoLin. There is no behaviour to test. The check is a clean compile of the whole project with no new errors or ambiguities, and existing tests still passing.